When the server process opens the ODBC import wizard on its own in-process ("Local") connection, the wizard's ODBC calls go to the remote path and not to the server's own ODBC setup. It should list the machine's data sources, and a client of another server should still ask that server.

Today Execute sends every call through ODBCConfigMethod.ExecuteRemote unless the ClientType is None. Local is the in-process connection used inside the server process itself, so it gets treated like a remote client. The wizard's requests then go through the client/server path and are not answered from this process's own ODBC configuration. Only None runs ExecuteLocal with the culture and the config's connection. I'll widen the local branch so that both None and Local run here, and every other client type keeps calling ExecuteRemote. Inverting the test into a list of remote types would be more fragile if new types appear, so I'll keep it an exclusion and update the comment.

The DataSync tests relied on Local reaching their double. Their Use helper now needs to set ClientType to RemoteClient explicitly, and their doc comments need updating. A new ClientComponents test should open the wizard under the Local connection and seed a DSN "HR" with Trusted_Connection=Yes in the registry. It should check that cmbDSN lists HR and that picking it disables txtUsername. The registry entries must be removed afterwards.